The built-in map import code brings in the whole plugin services namespace just to use FileFilter. With import services and screen types being rearranged across namespaces, that wide import risks ambiguous type names. It should name only FileFilter and drop unused imports.

This file in ELBELIA.Alta.Builtins imports all of ELBELIA.Plugins.Services, and as far as I can tell the only type it needs from there is FileFilter. Other types are moving around in this work: the import service contract now lives in ELBELIA.Alta.Plugins, and the services namespace is gaining types such as HarvestScreenButton. A wide using could start resolving short names against the wrong namespace, or make them ambiguous. The cleanest fix is the alias `using FileFilter = ELBELIA.Plugins.Services.FileFilter;`, the same alias the new provider interface uses, so both files mean the same FileFilter. Fully qualifying every use would work too, but it is noisier.

DorneBex.Core.Extensions looks unused here, so I'll drop that using as well. I still need to check that no extension method in the file quietly depended on it. There is no real behaviour to test. The check is that the project builds cleanly and that the supported file filters still come back as before.